When a frame's ends are given as existing node IDs instead of points, the component gets no midpoint, so anything that relies on that midpoint is skipped. Frames given by node IDs should behave the same as frames given by points.

Right now the midpoint pm is computed only when both p1 and p2 are valid. An end that is supplied as a node ID, and not as a point, seems to leave its point invalid. So pm stays unset, and whatever uses it afterwards is probably skipped. The model already holds the node's position. The fix is to look up the position for any end whose point is invalid and use that. I'll do it through a small helper, nodePoint, in valroLixUtil. It returns Point3d.Unset when there is no node with that ID. That way a bad ID simply leaves pm unset, the same as today, and nothing throws. I'd rather not rewrite the earlier branches that fill p1 and p2, because they decide the early returns. Falling back only at the point where the midpoint is built keeps the change small.

The helper's comment says it gives the point in document units. Mixing a node's point with a user point should therefore be consistent, but I should still check this. A sibling component has the same pattern using pt1/pt2 and node1_id/node2_id, so it needs the same fallback. Tests should create two nodes, build one frame by wiring node outputs and another by passing their IDs, give both the same orientation vector, and assert that both get the expected OrientZ.